The chart2 block that builds the "jingyingqushi" trend data uses generic names, list2 and retStrings2. They say nothing about what they hold and make the code harder to follow next to the other chart sections. Rename them to describe the trend points they collect. The JSON output must stay exactly the same.

Right now the chart2 section loops over jingyingqushi_dtbData.Rows. For each row it builds a small JSON object string from ChargeDate and the money value and adds it to list2. It then turns list2 into retStrings2 and joins those strings with commas into the "jingyingqushi" array inside result_pics. The names list2 and retStrings2 only mark that this is the second chart. A reader has to trace the loop to learn they hold one date/value point per row of the trend data.

I'll rename them to trendPoints and trendPointStrings. Both are local to this block, so nothing outside it should break, though a quick search for other uses within the method is still worthwhile. I'm not touching the string building, the separator or the result assembly. A test that compares the full result string for a sample DataTable before and after would show the output is unchanged, including when the table has no rows and yields an empty array.